Several digital dictation tests in the reporting tests turn SpeechMagic on for the station and then switch it off again by hand in a try/finally. That same block is copied into five tests. It clutters them, and any new test that forgets the cleanup leaves SpeechMagic switched on for every test that runs after it in the same process. I want the test reporting area to offer a single call that puts the station on SpeechMagic for the lifetime of that area. Disposing the area should always switch the setting back off, so no test has to handle the cleanup itself.

Right now five tests set SpeechMagic up the same way. They are the new digital addendum dictation, editing a saved dictation, editing a dictated addendum, changing report attributes and cancelling an edit. Each one fetches EmbeddedReportingContext.Instance.EmbeddedReportingModel, sets UseSpeechMagic to true, runs its body inside a try, and sets UseSpeechMagic back to false in a finally. Every one of them also sits inside a using for a ReportingArea and a using for AudioWizardTests.SpeechMagicStation. The assertions are what matter in these tests. The try/finally adds a level of indentation and a cleanup step that anyone writing a new dictation test has to remember to copy.

The ReportingArea helper already owns the teardown for everything else a test touches. Its dispose waits for the license heartbeat timer, disposes the closer, shuts down the study list and resets the reporting context to UnInitializedState. The SpeechMagic flag belongs in that same teardown. I'll add a small method on the area that sets the model's UseSpeechMagic to true, with a doc comment saying it lasts until the area is disposed. Each test then makes one call at the point where it used to set the flag and drops the try/finally. The test bodies stay otherwise the same, only de-indented.

For the reset I'll write ZenlaDex.TextArea.Services.Shared.Context.ApplicationContext.Current.UseSpeechMagic = false and not go back through the embedded reporting model. The model's property most likely passes the value through to the application context. I still need to check that, because if it doesn't, turning the flag off there would leave the model's own value set. Writing the application context directly means the reset doesn't depend on the model still being usable while the area shuts down. I'll put it right after closer.Dispose() and before the study list shutdown, so it runs before EmbeddedReportingContext.Instance.CurrentState is replaced. Setting false unconditionally is fine for tests that never enable SpeechMagic, since it just writes the default again.

There is one change in timing to think about. The area is the outer using and SpeechMagicStation is the inner one, so the station is disposed first and the area after it. Before, the finally turned the flag off while the station still existed. Now the flag stays on until after the station is gone. I don't expect the station's disposal to read the flag, but I should look at SpeechMagicStation's Dispose to make sure it doesn't behave differently when SpeechMagic is still on. If a test throws partway through, the usings still dispose the area, so the flag is still reset. That gives the same guarantee the finally blocks gave.

Nothing outside this test file needs to change. The new method only sets a property that the model already exposes, and the reset uses an existing application context. I'll check that no other test in the file still flips UseSpeechMagic by hand. Any that does should use the new call too, so there's one way to do it.

What the tests should pin down: the five dictation tests should pass with the same assertions they have today. A test that runs after any of them without enabling SpeechMagic should see the flag off. That is the leak this change guards against, and it covers the case where an earlier test fails midway. Running one of the SpeechMagic tests followed by a plain typed-report test in the same session would show that no state carries over between them.